The library display panel no longer builds. It imports namespaces that no longer exist and starts up with a network display type that has left the GenotypeNetworkType enum. The visuals code needs to compile again, and the panel should open showing the pitch network by default.

The constructor of LibraryDisplayPanel sets NetworkDisplayType to GenotypeNetworkType.Note_Off before calling setColors. The enum the visuals code now relies on seems to offer Pitch and Rhythm, and Note_Off, PitchVector, RhythmVector, MELODY_NN and Timeless no longer fit. The file also has using directives for MaestroLibrary.BasicMidi and NEAT.TimeVersions. Those namespaces are probably gone, and that alone breaks compilation. I'll drop both directives and make Pitch the startup value. Pitch matches what the right-click toggle in the tick control now switches between, and the note-text logic shows text only for Pitch. Rhythm would also compile, but Pitch is the natural first view.

Other visuals files need the same cleanup. They need stale usings removed, DataType values renamed to Genetic and Midi, NoteType.Note changed to Voice, and the filter type changed to Normal. I still need to check that nothing else in this file refers to the removed namespaces. To test, the project should build, a freshly created panel should report NetworkDisplayType as Pitch, and the right-click toggle should still move between Pitch and Rhythm.